The anchor adjust component scales UI wrongly on non-square displays. On a widescreen or portrait camera the computed scale is off by a large factor, so anchored UI ends up the wrong size. The scale should follow the camera's real aspect ratio.

The scale is the target height over BCR_Screen.fixHeight, times the camera's aspect ratio, divided by BCR_Screen.fixAspect. In Unity, cameraref.pixelWidth and cameraref.pixelHeight are ints, so pixelWidth / pixelHeight is integer division. A 16:9 camera gives 1, 4:3 also gives 1, and any portrait camera gives 0, which collapses localScale to zero. The fix is to cast pixelWidth to float before dividing, so the aspect keeps its fraction and the rest of the expression stays in float.

I cast only the numerator rather than rewriting the line around cameraref.aspect. That keeps the existing pixel-based meaning, including the viewport rect. The height / BCR_Screen.fixHeight term may have the same truncation if fixHeight is an int, and that still needs a look. A test should check that a 1920x1080 camera gives an aspect near 1.777, not 1, and that a portrait camera gives a non-zero scale.